The game-summary tests stop too early. The replay test only checks that the Everyplay button is visible. It never checks that the share panel, once opened, can be closed again by pressing share a second time. No test covers the rewarded-video offer on the summary either: the earn-cash button should appear, and pressing it should lead to the video bonus screen. These are user-facing flows and should be pinned down.

Right now J22 starts a standard game, makes a play, snaps, plays to the summary, and asserts that EveryplayButton is active. Nothing exercises the share toggle. I will extend the test, not write a new one, because it already sits at the summary screen. It will send SharePressed to Panel-GameSummary, wait, send it again, wait, and then assert that sharePanel is inactive. The name should say that the share closes. The test checks only the end state after two presses, so the panel opening on the first press is not asserted. If I want that pinned too, I still need to decide. The waits probably give any open or close animation time to settle.

For the rewarded video I will add J20. It plays a standard game to the summary and asserts that earnCashButton is active. That should hold if a video was fetched at start, which probably depends on how the simulation stubs the ad service and still needs a look. It then sends EarnCashButtonPressed and looks up the CollectBonus controller. It asserts that the controller is active and that bonusType is BonusTypes.Video, so a wrong bonus type gets caught.